If a video capture object is deactivated while a capture session is running, stopping the session never finishes. The controller keeps waiting for a completion that will not arrive, so its status never reaches FINISH. Running several sessions in a row should also not trigger completion handling more than once per capture.

When a session starts, the controller counts every active VideoCapture in videoCaptureRequiredCount, starts it, and subscribes OnVideoCaptureComplete to its OnComplete event. At stop, any capture whose gameObject is no longer activeSelf is skipped and never stopped, but it still counts toward the required total. Its completion event never fires, so the finish count never reaches the required count and the session hangs. The fix is to lower videoCaptureRequiredCount when the loop skips a capture. That keeps the existing rule that deactivated captures are not stopped, and it also stops the controller from waiting for them. I am not forcing a stop on the inactive capture, because the comment says skipping it is intended.

Separately, StartCapture adds the handler on every session and never removes it. A second session therefore calls OnVideoCaptureComplete or OnAudioCaptureComplete twice per capture, which probably miscounts. Unsubscribing before subscribing keeps exactly one handler attached. A test should run several sessions back to back, including one where a VideoCapture is deactivated before StopCapture. It should check that status reaches FINISH each time and that the completion total matches the number of sessions.